The loading-screen test loops until the "Slider" object disappears. If loading stalls, the frame loop never exits and the test run hangs with no report. The test should fail quickly with a clear message that the frame loop froze during loading.

Right now the test calls GameObject.Find("Slider") in a bare while loop. Each pass records slider.value and calls Engine.Step(). The only way out is for the slider to go away. So if loading never finishes, or the scene never removes the slider, the test blocks forever, and the whole suite stalls instead of pointing at this test. I want a bound on that loop so the test turns a stall into a readable failure. Wrapping the same loop in a Task and waiting on it with a 20000 ms timeout does that without changing what the loop records. If Wait returns false, Assert.True fails with "the frame loop froze while loading".

The cost is that Engine.Step and GameObject.Find now run off the test thread. That probably needs a check that the engine tolerates this. Also, a loop that times out keeps running in the background, which is acceptable for a failing test. The `seen` list is filled only by the task and is read only after a successful Wait, so I don't expect a race there. The assertions stay the same: the first value is about 0, the last about 1, and the values never decrease.